The door-control scripts have two problems. They call get_LightsOn() on vehicles when they should read the lights state as a property. And brakeSpeed starts out null when the ini file gives no value for it. Each script should check the headlight state the normal way and should fall back to a sensible brake speed of "200".

In this script, brakeSpeed is declared as a plain string with no initial value, so it stays null until something assigns it. If the settings for a vehicle never supply one, any code that parses or compares it probably hits null. The same script checks lights with playerVeh.get_LightsOn(). That is an accessor-style call, and the LightsOn property is the usual way to read this state. Whether the method form even builds against the scripting API still needs a look.

I'll give brakeSpeed a field initializer of "200", so there is a value before any settings load. I'll also switch the check to playerVeh.LightsOn, which keeps the same branch logic. The sibling scripts (EPM1, EPM4, the ChopShop examples, the EPM_v1_5/v1_6 classes) share the brakeSpeed pattern, and EPM1 and EPM4 also share the get_LightsOn() call; they need the same edits. Where oeffnWinkl and brakeSpeed are declared on one line, the default must go on brakeSpeed only. A test should pin down that a fresh instance has brakeSpeed equal to "200", and that the lights-on branch still runs only when the vehicle's lights are on.